The view schema classes now have to satisfy the shared data-definition interface as well as the view interface. In this file, the view classes' ViewName and ViewFields properties only implement IClsDatabaseView, so they do not fulfil that contract. Code that works through the data-definition interface needs the name and field collection of these views, the same as for the other views in the schema. It should get the existing values, with no duplicated properties.

Right now each view class in this file exposes ViewName, which returns the class's ViewNameShared, and ViewFields, which builds the DBFieldCollection through GetFields on first read and caches it in m_DbFields. Both properties are bound only to IClsDatabaseView. The data-definition interface names these members TableOrViewName and DataFields, so these properties do not implement it. In the first class in this file, ViewFields needs the binding; its ViewName needs a look.

In VB an Implements clause can list several interface members, so the simplest fix is to add IClsDataDefinition.TableOrViewName and IClsDataDefinition.DataFields next to the existing IClsDatabaseView bindings. Each interface then reads the same underlying value. The alternative is separate wrapper properties for each interface, which would double the surface and invite drift, for example two caches or two names. Existing callers that use IClsDatabaseView are unaffected. The other view classes in the schema get the same treatment, and some of them also bind GetMetaProperties to IClsDataDefinition. I still need to check whether the classes here declare IClsDataDefinition in their Implements list and provide GetMetaProperties, or the compile will fail. I will mix the qualified and unqualified names to match local imports.

A test should cast each view to IClsDataDefinition and check that TableOrViewName equals ViewNameShared. It should also check that DataFields returns the same cached instance as ViewFields through IClsDatabaseView.